Every popup fades in its dark backdrop using hard-coded numbers: the tween length, plus a start and end alpha of 0 and 225. These are copied into a dozen scripts. Tuning the popup fade now means editing each one and hoping none is missed. One place to set them is wanted.

In FirstEventBonusScript, as in the other popup scripts, the backdrop fades in through iTween.ValueTo. It uses a literal 0.6f for time and animates from 0f to 225f, and OnUpdateScreen probably divides the value by 255. FailedNoti, FreeGold, DailyQuest, DailyPopUp, MissionPopUp, LevelUp, Buy, Sale, TutorialBonus and Option repeat the same numbers. LeaveMission and Pause use 0.3f. ResultManagerScript sets 225/255 directly. I'll add shared values on GameData: POPUPVIEWTIME, POPUPSTARTALPHA and POPUPENDALPHA, plus POPUPINGAMEVIEWTIME for the faster in-game popups. Every script will point at these. A config asset would also work, but the scripts already lean on GameData statics.

GunChangeScript's 0.3f time needs a look. It may be meant to differ, so I'll leave it alone and share only the alpha values. The divide in ResultManagerScript stays a float divide whatever type the constants have, since it divides by 255.0f. They must also keep today's values, so nothing on screen changes. A check should confirm the backdrop still ends at about 88% opacity.